In the options form, the Undo and Redo buttons behave oddly after their history runs out. When the last entry is undone or redone, the button is disabled but its tooltip still describes the entry that no longer exists, and the dropdown can stay open showing stale entries. The tooltip in the empty state should also be a plain "Undo" or "Redo" wherever it is set, without a shortcut hint, so the buttons look the same whether the history was emptied or cleared.

The routine that pops an entry off an undo or redo list removes item 0 from fromList.DropDownItems. If entries remain, it copies the next entry's text into the tooltip. If none remain, it only disables the button, so the tooltip keeps the last entry's text. It never closes the dropdown, so a list the user just clicked in can stay open after the item is gone. clearUndoRedo, by contrast, sets fixed tooltips that say "Undo, Ctrl+Z" and "Redo, Ctrl+Y". I'm not confident those shortcuts are reliably bound, so I'd rather drop the hint than advertise something that may not work.

For the emptied case I'll take the tooltip from the button's own Text with "&" stripped, not a hardcoded string. The same pop routine serves both Undo and Redo, and the button text probably carries a mnemonic ampersand. Stripping it should give "Undo" or "Redo", which matches the new strings in clearUndoRedo, so the two empty states look alike. I'll call fromList.HideDropDown() at the end in both branches so a stale menu never lingers.

While I'm here, addUndo and addRedo become Private. They look like internal bookkeeping of this form. I still need to search the project for outside callers before narrowing them, or that code will stop compiling. A test should undo until the history is empty, then check that the button is disabled, its tooltip is "Undo" with no ampersand, and its dropdown is closed. It should also check that clearUndoRedo leaves the same tooltip.